When a saved visitor belongs to a client that has since been deleted, reopening the visitor window and searching for that visitor should still show the visitor. It should not fail. Visitor records must stay reachable after their client is retired from the client list.

In `cmbClients_SelectedValueChanged`, the handler calls `cmbClients.SelectedValue.ToString()` and passes the result to `AccessEngine.SetCurClientId`. When a searched visitor's client is no longer in the combo, because the client row has a `DateDeleted`, the combo probably ends up with no selection. `SelectedValue` is then null and the handler throws. The fix I want is small: if nothing is selected, return early and keep the engine's current client. I prefer that to adding deleted clients back into the list, because deleted clients should stay out of the choices.

The existing test should be extended. It already saves "Ada" under "Reception", so the test keeps the same `AccessEngine` and the saved `persId`, marks Reception deleted through `Site.Sql`, and opens a fresh `Window`. It then searches Ada Lovelace and checks that `editPersonId` shows that `persId`. That pins down that the search succeeds and finds the right person.